Every command the container executor runs leaves a temporary output file behind: one in the host's temp directory and one inside the container. Over many scans these pile up. Output capture should work as it does now, but leave no files in either place.

Today the executor takes the temp directory, calls `GetTempFileName` to get a name, and combines the two into an output path. It appends ` >> path` to the request's command, runs it, and if it exits zero, runs `cat path` in the same environment to read the output. `GetTempFileName` creates a real zero-byte file on the host, and nothing ever deletes it. The file that `>>` writes inside the container is never removed either. This happens whether the command succeeds or fails.

I only need a unique name, so I'll use `GetRandomFileName`, which creates nothing on the host. For the container side, I'll chain `&& rm -f` after the `cat`, so the read and the cleanup happen in one round trip. When the command exits non-zero, I'll send a separate `rm -f` before returning the original result. I'll ignore that cleanup's own outcome, so a failed delete can't hide the real error. One edge case: if `cat` itself fails, `rm` doesn't run and the file probably stays, which is acceptable for now. Tests should check two things. Nothing should be created in the host temp directory. The command requests issued after both a successful run and a failing run should include the removal.